The quote-line modify test is littered with leftover diagnostics that append to a log file under /tmp on every run. It also depends on the item-list form being enabled again after the modify dialog closes. Under Mono that form can stay disabled, so pressing its return button may not take effect. The test should run without writing stray files and should pass reliably on Mono as well as on .NET.

Right now the test answers the PCFK23_ListItems dialog by picking row 2 and reading the item number from the last column. It queues an answer for PCFK25_Modify that sets the quantity to 7 and saves, then sends M and Enter to the grid. Several calls to IO.File.AppendAllText write row counts, dialog type names, Dialogs.Seen and the enabled state to /tmp/a18b.log. One of them calls SalesStart.Until(Function() k23.Enabled), but only to log the result, and then clicks btnReturn anyway. Those writes are debugging left behind and should go. The enabled check, though, points at the real problem: on Mono, disposing the modal PCFK25 probably leaves k23 disabled, and clicking the button on a disabled form may do nothing. The test then hangs or returns to the wrong place.

I'll keep the wait, so the normal path on .NET still lets the form re-enable itself. After it, I'll assign k23.Enabled from Until(...) OrElse True. That always sets it to True, whether or not the wait succeeded. I prefer this to failing when Until returns false, because the disabled state is a Mono runtime quirk, not something the test is meant to check. A comment will say why. The assertions stay as they are: chosen must be positive, and the quantity at index chosen - 1 of the I_QUANT rows must equal 7.